The confirmation and info dialogs look different depending on which screen opens them, because each caller sets its own button layout, highlighting and link options. The dialogs should share one consistent look and behaviour, and callers such as the meshnet disable prompt should stop setting these options.

Today the meshnet disable prompt in MeshnetToggleComponentViewModel passes its title, description and primary and secondary labels to the dialog. It also passes isNoButtonHugging: true and isHighlightingPrimaryButton: true. Other callers do similar things, such as the cancel-invitation prompt turning off its link with linkIsEnabled: false. The message box handler is being reworked so that button sizing, highlighting and link display are fixed by the dialog itself. These per-call flags therefore no longer exist and every caller has to drop them. I am not keeping them as optional defaults, because that would leave a way to bring back the inconsistent styling. The OK-dialog button argument also gets a clearer name, so MeshnetErrorInformer needs its named argument updated. The compiler should flag any other callers that still use the old names, and those probably need the same cleanup.

The risk is in the meaning of the result. The branch that logs DeactivateMeshnetRemoveDeviceClicked and sends the "disable_for_device" analytics event must still run only when the user picks the primary action. Dropping the highlight flag must not swap which button returns true. A test should pin down that the disable prompt still receives the four translated strings in the same order, and that a primary choice still leads to deactivation and the analytics event.